The UI test fixtures describe the basic city resources (the ones shown in the storehouse, sold in the market and granted by mail, family and building replies) with ids in the 2001–2005 range. Those ids should be 1001–1005. Because of this, the mocked server replies and the expected request payloads and icon names in the shop tests do not line up with the resources the client is meant to handle. The shop, VIP and activity tests should use the 1001–1005 ids throughout, both in the replies they feed in and in the requests and sprites they expect back. The other item id these tests use, 2006, should stay as it is.

The shop tests build a fake `area.shopHandler.shopData` reply. In it, the first four market slots sell resources with `rid` 2002, 2003, 2004 and 2005 for currency 9998. Slot 5 is a type 3 entry with `rid` 1, and slot 6 sells `rid` 2006 for currency 9999. The assertions then expect the client to send `area.shopHandler.shopBuy` with `"id":2002`, and they expect the storehouse strip on the main UI to show `[resource_2003]` next to a count of "300". So the ids in the fixtures flow directly into the request body and the sprite names the tests read back.

The problem is the numbering, not the client logic. The basic resources should carry ids 1001–1005. A fixture that says 2002 is asking the client to treat something it probably does not know as a basic resource. Any lookup of names, icons or storehouse rows keyed on the resource id then either misses or works by accident. Either way the test is not checking what it claims to check.

I could alias the old ids somewhere in the client, or make the tests read ids from a shared table. That would hide the mismatch rather than remove it, and it would make these tests depend on the same data they are meant to verify. Literal ids in the fixtures keep each test readable as a plain script of "server says X, client sends Y", so I will keep them literal and just correct them. The mapping stays one to one: 2002 becomes 1002, 2003 becomes 1003, and so on. Prices, counts, `canBuy` flags, slot positions and the expected labels such as "木材x200" and "多谢惠顾！" stay the same, so the behaviour each test describes is unchanged.

The edge case to watch is 2006. In the shop fixtures it is the 9999-currency item in slot 6. Elsewhere it is set as an equipment count through `SetResource(login, 2006, 5)` and shows up in `resChange` next to the basic resources. It is not part of the 1001–1005 block, so I leave it at 2006 everywhere. Renumbering it would silently turn it into a different item. Slot 5's `rid` 1 of type 3 is also outside this scheme and stays put.

The same renumbering has to happen in every test that sends or expects these ids, not only the shop file. That includes mail rewards and their attachment icons, the family check-in reward and the `buyShopItem` request, the army `autoAddSoldier` `resChange` keys and resource sprite, and the building `upgrade` `res.rids`, the starting `resource` entry and `resourceHandler.sync` payloads in the city tests. A half-converted suite would mix the two numberings, and the failures would look like logic bugs. I should also grep for any remaining 2001–2005 literals in test helpers that build login replies.

What the tests should pin down after the change: the purchase request carries the resource id exactly as the market slot advertised it (`"id":1002` for slot 1). The storehouse strip after a purchase shows the count "300" and, in the same dump, the `[resource_1003]` icon. The refresh flow still sends `area.shopHandler.shopBuy` for 1002 followed by `shopRefresh`. If the client does resolve these ids correctly, the existing label and count assertions should keep passing with only the ids changed.